With backward fetching enabled on an Oracle record set, going to a bookmark just before the currently fetched window re-fetches the wrong rows. Going back to the beginning can also leave a stale fetch start. Navigation should land on the right row. A sibling record set has the same fault and needs the same fix.

When the record set can fetch backward and FFetchStart is non-zero, the reset path sets FFetchAbsolute, frees all items, and zeroes FFetchEnd. It leaves FFetchStart at its old value. Any later logic that checks the window bounds then sees a start greater than the end. The fix is to zero FFetchStart together with FFetchEnd so the empty window is consistent.

In bookmark positioning, a bookmark below FFetchStart but within half of BlockMan.DefaultItemCount of it is reached by calling Fetch(true) in a loop from Bookmark.Order up to a limit. That limit is FFetchStart + 1, so the loop runs two extra backward fetches past the gap. The gap runs from Bookmark.Order to FFetchStart - 1, so that is the right bound, and it makes the number of backward fetches equal FFetchStart - Bookmark.Order.

The other record set class has the same code and needs the identical two changes. For a test, position to a bookmark one row before FFetchStart and check that exactly one backward fetch happens and the current row matches. Also check that after a reset both window bounds are zero.